When two sorted sequences are merged into pairs with CollectPairs, an element that equals its type's default value is treated as if its side had run out. For example, 0 in an int list or a null string is dropped or misordered, and the merge may not end. Every element, including default values, should be paired by key like any other.

Today the loop in CollectPairs picks the next step by checking whether outerItem or innerItem equals default(TOuter) or default(TInner). That check has two problems. It relies on an exhausted enumerator returning default from Current. Worse, it cannot tell a used-up side from a real element that happens to be 0 or null. When the outer side holds a real 0 while bs1 is still true, that element is ordered last. The code then takes the inner branch and never advances the outer side, so the output is wrong and the loop probably never ends.

The loop already tracks bs1 and bs2 from MoveNext, so I will decide "used up" from those flags and compare keys only when both sides are live. I still need to check that every branch of the switch reassigns bs1 and bs2 when it advances. The comment should describe the new rule and keep the ordering example. A test should merge {3, 0, 2} with {2} and expect "0:0", "2:2", "3:0". Wrapping it in Take(5) guards against a loop that does not end.